Two bugs need fixing. First, a phone launched at a discount actually sells at full price. The discount chosen at launch is lost, so units sell and profit is booked as if no discount were applied. Second, a phone read back from a save throws when its battery quality is asked for, because no part has been looked up yet on it. Launch discounts should hold, and loaded phones should report the same battery quality as the originals did.

PredictTotalSell loops over discount levels 1 to 10 and writes i / 10f into sellingProduct.discount on each pass. It never restores the value afterwards, so any product that goes through prediction ends up with discount 1.0 whatever it was launched with. Probably that is why daily sales and totalProfit come out at full price. I can save the incoming discount before the loop and put it back before returning. The prediction still fills totalSellCntByDiscount, and the caller's discount is left alone. Passing a separate discount value through the loop would also work, but it would touch more of the calculation code for no gain. GetBatteryQuality reads the private _attrDic directly. On a PhoneData built only from allAttrs and batteryTime, as loading a save does, that dictionary has not been filled yet. Going through the attrDic accessor should build the lookup on demand, like other callers, though I still need to confirm that it does so lazily.

For tests, I want two checks. In the first, a PhoneData built from just allAttrs and batteryTime gives the same battery quality as the original, within 3 decimal places. In the second, a product added through AddSellingProduct with discount 0.8 keeps 0.8. After a selling day its totalProfit should equal currentSoldCnt times (200 × 0.8 − discountedCost), cast to long.